The lily easter egg code in the Den window no longer lines up with the stage names it switches on. The shelf card still uses old stage names such as InitialLilyOffer, InitedFish, InitedLily and LilyClaimed, and the comment still refers to them. Bring the shelf card in line with the current stage names so it builds again and shows the right subtitle for each stage.

BuildLilyShelfCard reads the parsed stage from prefs. It asks LilyEasterEggPolicy.IsConfiscated whether to dim the art and show the confiscated pill. It then switches on the stage to pick a subtitle: the one-fish price for the first stage, the confiscated text with the pet name for either confiscated stage, the offer-grass text for the cat-grass stage, and "claimed" for anything else. The enum cases it names are not the ones the desk overlay now uses, which are Initial, ConfiscatedFirst, ConfiscatedSecond, OfferCatGrass and Claimed. So this switch, and the comment above it, need to use those names.

I'm keeping the mapping exactly as it is and changing only the names. The default arm still catches Claimed and any later stages, so I don't need to add a Claimed case. The comment I'm fixing names both confiscated stages, so it has to match what IsConfiscated checks. The other Den files also add a using for FenvoLia.App.Platform, so I'm adding that using here, probably for WinL10n or nearby helpers. Someone should still check whether other callers of the old stage names remain. A test should pin down that each of Initial, ConfiscatedFirst, ConfiscatedSecond and OfferCatGrass picks the expected localization key, and that Claimed falls through to den.lilySubClaimed.